The default-card, label and zip-code actions for a saved credit card still call per-card paths that carry the card id in the URL. Those paths live apart from the other card paths. The backend now expects the card id in the request body instead. Setting a default card, renaming a card or changing its zip code should work against the current card API.

Today three constants format the card id into the path slot: SetDefaultCreditCardEndPoint, CreditCardLabelEndPoint and CreditCardZipCodeEndPoint. Each one posts a body that carries only the changed value, or an empty object for the default call. The summary comment already says the card list and delete path live in CreditCardConstants. So these three are out of place, and they keep the old URL-shaped contract alive. I could rewrite the templates in place, but that still splits card paths across two classes. Instead I'm deleting them here and pointing the service at the fixed paths in CreditCardConstants. UpdateCreditCardZipCode is named without the EndPoint suffix, unlike the others, which is unclear but is what the service uses.

The service methods must now send CreditCardId in the body alongside Label or ZipCode. The default call sends only the id. I also need to search for any other users of the removed constants so the build still compiles. Tests should check that each call posts to a path with no id in it, and that the body holds the right CreditCardId and value.